The light budget charges a slot for every active essential light and every allowed non-essential light, even when that light was switched off since registration and is not actually lit. Dark lights eat into the 16-slot pool and crowd out non-essential lights that should stay on. Only lights that are really enabled should count against the budget.

Right now `ApplyLightBudget` runs two passes over `Lights.Values` with a counter, `essentialAllowed`, that starts at 16. In the first pass, every essential light with `IsActive` gets `Apply(true)` and takes a slot. In the second pass, each non-essential light is allowed while the counter is above zero and takes a slot when allowed. Neither pass looks at whether the underlying `Light` is enabled after `Apply`. So a light that stays off after `Apply`, probably because it was turned off since registration, still uses a slot that another light could have had.

I'll keep both passes and the `Apply` calls as they are, and only decrement when `light.Light.enabled` is true after `Apply`. That way `Apply` still gets to decide the final state, and the count reflects what is really lit. The edge cases are an essential light that stays dark, which should free its slot for a non-essential one, and an allowed non-essential light that stays dark, which should not use up a slot either. A test should cover this: with 10 enabled essential lights plus one that stays dark, 6 non-essential lights should stay on, not 5. I also need to update the comment to say that a light that stays off uses no slot.